The templated picker customization example builds its header with misleading local names. The grid is called itemTemplate, though it is a header row, and the two caption labels are called text and description, though they read "Country" and "City". This example is meant to be read and copied, so the names should say what each element is. The output must not change.

LoadDataTemplate creates a Grid with two default star columns. It adds a "Country" label with no column set, so it stays in column 0. It adds a "City" label placed in column 1 with Grid.SetColumn. Both labels use the PickerHeaderLabelStyle resource, and the method returns the grid. The names fit an item template with text and description fields, so they mislead readers. I'm renaming the grid to header and the labels to countryLabel and cityLabel. I'm keeping the method name, since callers or XAML probably refer to LoadDataTemplate, and renaming it would mean checking those first.

This is a rename only. The column assignments, styles, caption text and return value stay exactly as they are. Similar renames are going into other examples, such as the floor plan's corner locations and the modal's viewModel parameter, so the examples read the same way. No test is needed beyond checking that the header still shows Country and City in two even columns.